Back-office staff can browse employees but cannot open one to create or edit it, including linking it to a user account. They need a detail screen for this. The employee list must refresh after such edits, and Duplicate and Delete should only apply to saved records.

The employee index view model registers a handler for EntitiesChangedEvent<Employee> with a discarded parameter. Any change to employee records reloads the current page with the current search text through LoadDataAsync. Once a detail window can create, edit, duplicate and delete employees, that event becomes the path by which the list learns about those edits.

Here I give the handler's parameter a name, evt, so the event is available in the body. I also import Shared.Data.Common, which the detail view model also uses, probably for the types the event carries; that still needs a check. For now the body stays a full reload. Filtering on the event's contents is tempting, but a full reload keeps paging and the search filter correct. The rest of the work is the detail side: a wrapper model that writes through to Employee and keeps UserId in step with the selected User. Duplicate and Delete should enable only when the model has an Id. Tests should cover three things. Saving from the detail window reloads the index with the same search text. A new, unsaved employee has Duplicate and Delete disabled. Picking or clearing a User updates UserId.